The bag command silently skips centerlines it should turn into solids. A straight centerline along Y, or one that runs into negative X, is treated as a duplicate of an existing line along X and gets no solid. A polyline whose first vertex is repeated also produces no proper solid, because no direction comes from its start. Every distinct centerline should give its own correctly oriented box, while true duplicates are still skipped.

Duplicate detection depends on hash_point. Its doc comment says the key is order-independent. Today the key takes the absolute value of each coordinate, truncates it, adds the three, and rounds down to a multiple of 10. That means (0,4000), (4000,0) and (-4000,0) all get the same key. A line along Y, or a mirrored line along negative X, therefore collides with the line along X and is dropped as a duplicate. I'll keep a coarse key but keep each axis and sign separate: truncate each coordinate to whole tens and return the hash of the (x, y, z) tuple. Summing stays order-independent, so reversed duplicates still match. Collisions are still possible, just much less likely. Truncation toward zero folds values just either side of zero together, which is fine at this coarseness.

The second problem is the direction. The code takes p2 as vertex 1 and the bulge at index 0. With a repeated start, p2 equals p1 and the direction is zero. I'll step forward past vertices within 0.001 of p1, stopping at the last vertex at most. Then I take the bulge of the segment that leads into that vertex, at next - 1. The earlier segments have zero length, so their bulges carry no meaning.

The test should add a line along Y, one along negative X, and a polyline with a doubled first vertex. It should then assert five solids with the expected box extents, while the existing same-path duplicate is still skipped.